The web service methods open their database connection through a helper with an unclear, suffixed name, newconnectdb_2_1528663888. That makes the calls hard to read, search and maintain. Every caller across the web service should use the helper under its plain name, newconnectdb, with behavior unchanged.

Each web service method connects the shared application transaction, c__webservice.GetCurrentApplication().sqlca, by calling newconnectdb_2_1528663888<PBTransaction> with the d argument. It then either keeps the returned status string, as in ls_status here, or ignores it. In this method the status comes back before the order list is parsed from sono. The suffix carries no meaning. It is spread across many partial class files of c__n_webservice, so it is easy to mistype and hard to find.

I am renaming the helper to newconnectdb and updating every call site to match. I keep the generic argument, the ref sqlca argument, d, and the use of each return value as they are. The helper's definition has to be renamed too. I still need to check that no newconnectdb overload already exists with a matching signature, and that no caller is left on the old name, or the build breaks. A compile across all partial files is the main check, plus one connect-and-query call whose status still comes back as "1" on success.